The T12Data AST factory helpers no longer build against the current ANSI SQL AST. They still use old enum member names: `AnsiKeyword.Option`, `Punctuator.LeftParen` and `Punctuator.RightParen`, where the shared enums now use `Option_`, `Lpar` and `Rpar`. The bare `Operator.XxxExt` references in the comparison, concatenation and period-intersect helpers also no longer resolve cleanly. The helpers should compile again and print exactly what they printed before, so that callers building Teradata-specific nodes are unaffected.

This file's helpers wrap the Create* methods. They build each keyword, operator and punctuator token with the caller's comments and then pass them in print order. The comparison helpers (Eql, Gt, GtEq, Lt, LtEq, Ne and NotEq), plus Concatenation and PIntersectExpr, pass `Operator.EQExt`, `Operator.T12CONCAT`, `Operator.PIntersect` and similar members into `Instance.Operator(...)`. The JSON option helpers start with `SqlEmit.Instance.Keyword(AnsiKeyword.Option, comments)`. The RANGE_N helper wraps its body in `Punctuator.LeftParen` and `Punctuator.RightParen`.

The shared ANSI enums have been renamed, and the sibling files are being updated in the same way. There `Punctuator.LeftParen`/`RightParen` become `Lpar`/`Rpar`, `Keyword.Option` becomes `Option_`, and upper-case names like `DROP` become `Drop`. This file has to follow the same renames, or the assembly does not compile. The trailing underscore on `Option_` probably avoids a clash with the generic `Option` type that these same helpers call as `Option.New`. I keep that spelling and do not introduce an alias of my own.

The bare `Operator` is a separate issue. This class calls `Instance.Operator(...)`, so a member named `Operator` exists on the factory. Inside a partial of that class, the simple name `Operator` probably binds to that member rather than to the enum type. Ambiguity with `Miberia.AnsiSql.AST.Operator`, which other files alias as `__Operator`, may also play a part. Either way, the fix I want is a fully qualified `global::Miberia.T12Data.Sql.Ast.Operator.EQExt` and so on. That matches the `global::Miberia.T12Data.Sql.Ast.Keyword.Rls` form that another file is also being moved to. I could add a file-level alias, but the qualified form is explicit at each use site and cannot be captured by a later `using`, so I prefer it. I still need to check that the unqualified `AnsiKeyword` and `Punctuator` names in this file bind to the ANSI types and not to a same-named member.

Behaviour must not move. NotEq keeps `EQExt` together with its separate NOT token, so it still prints differently from Ne. OPTION ABSENT/EMPTY/NIL/NULL ON NULL and OPTION NIL ON NO CONTENT keep the same token order and the same shared comments. EMPTY and NIL still come from the Teradata keyword set. RANGE_N still substitutes the empty sequence for a null expression list and wraps `noRangeUnknown` with `Option.New`. Only the identifiers change. The renamed enum members must still carry the same underlying text, so `Option_` still prints OPTION and `Lpar`/`Rpar` still print parentheses. That needs a look in the ANSI project.

Other files in this namespace get the same treatment: the paren and keyword renames, `Comments comments = new Comments()` defaults becoming `default`, and unused `using` aliases dropped. I also need to search the rest of the project for remaining uses of `LeftParen`, `RightParen`, `AnsiKeyword.Option` and the old upper-case keyword names.

Tests should pin the printed text, not just compilation. Each comparison helper should render its `Ext` operator, and NotEq should render NOT plus the equals operator rather than the not-equals operator. Each OPTION … ON … helper should produce its keyword sequence in order, with comments repeated on every token. RangeN should render RANGE_N with parentheses around the test expression and BETWEEN list, including when the expression list is null.